The services library that the accounting project depends on now lives under the InovarServices namespace, not GalmelioServices. Code that still names GalmelioServices no longer points at the current assembly and needs to resolve against it again. In ContasEncerramentoOrcamentalService2020 this covers three places: the SASE supplier lookups in the year-close charge postings, both the plain one and the IRS one, and the SASE charge parameter of ProcessaLancamentosAberturaCompromisso. The reference should move to the new namespace with no change in behaviour. Callers that pass a SASE charge into the opening-commitment routine should go on working once they are moved as well.

This class reaches the SASE side in three spots. The branch that posts closing charges for ASE records creates a GalmelioServices.SASE.FornecedoresService, calls GetDadosFornecedor(FkFornecedor) on it, and passes NIF_Fornecedor on to CreateLancamentoPOC_Encargos_SASE. The IRS branch follows the same steps and ends in CreateLancamentoPOC_Encargos_IRS_ASE. ProcessaLancamentosAberturaCompromisso takes its EncASE argument as GalmelioServices.DALDTOsSASE.DTOEncargo, and when RegistoASE is True it looks up the supplier through EncASE.FK_Fornecedor.

The root cause is the namespace rename. Across the solution, GalmelioServices, GalmelioDal and Galmelio.PortalBaseModels are being moved to their Inovar names, and every fully qualified reference has to move too or it stops resolving. In this file all four references are fully qualified, so each one must be edited where it stands.

One alternative is to add an Imports InovarServices line and shorten the names. I won't do that. The shorter names FornecedoresService and DTOEncargo would then collide with the DALDTOs types that this file already uses, such as DALDTOs.DTOEncargo in the same signature, and with the GLOBAL_.FornecedoresService that exists elsewhere. Keeping each name fully qualified, with only the root segment changed, keeps the edit small and makes the target clear. A type alias is another option, but it would only hide a rename that every other file is doing openly.

The parameter type of ProcessaLancamentosAberturaCompromisso is part of the public signature. Anything that calls it with a SASE charge has to pass InovarServices.DALDTOsSASE.DTOEncargo. The DTO's _DTOEncargoSASE property and CorrigeLancamentosPagamentoDocsFolhaCofreSASE are moving to the same type, so values that come from them should still fit. Other callers of this method still need a look to confirm none of them builds the old type. The summary comment says Enc or EncASE may be Nothing depending on RegistoASE. That still holds, because only the type is changing, not the way the argument is read.

I should also search the project for any GalmelioServices text left in string form or in configuration, such as service endpoint names or binding sections. A compile check won't catch those. The lookups here create the service directly, so if it sits behind a service proxy, its configuration may need the new name as well. That is worth checking, though I can't confirm it from this class. The Then branch, which uses only local services, stays the same.

For testing, the main check is that the solution builds with no Galmelio references left. Beyond that, I'd run one ASE closing-charge posting and one ASE IRS posting for a known supplier and confirm that the posting lines carry that supplier's NIF and the same accounts and values as before. I'd also call ProcessaLancamentosAberturaCompromisso with RegistoASE True and an InovarServices DTOEncargo, and with RegistoASE False and EncASE set to Nothing. Both should produce the same postings as before the rename.